The Power module for the HMC8015 has no test pinning its behaviour under Mono, where its WPF types do not load. It should still appear in the explorer's module list for that instrument. Starting it should produce a report and a message, not a silent failure or crash.

The explorer lists modules through the HItem entries, each with a ModulName, a ModulLabel and SupportedDevices. Power.dll carries WPF types that Mono cannot load. Such an assembly might be skipped entirely during discovery, or break the start path with an unhandled exception. What I want pinned down is that the "Power.dll:Power.MainForm" entry exists, supports exactly the HMC8015, and can be started the same way as the other modules. When that start fails, it should end in a report written as an .hmex file beside MainForm.SettingsPathGlobal, plus a message box captioned "HMExplorer". Whether the product code already does all of this still needs a look when the test runs.

The test drives the real flow. It starts the host with an HMC8015 and hooks the FormStartWith dialog to select Power's label and press bStart. It hooks MessageBoxForm to capture and close the message. Then it calls StartAppOrDevice on that instrument's item. Besides the supported device, I assert only on the caption and on the presence of a report file, not on the message body or the file's contents.